The installer reports success even when it fails. A bad argument, such as an incorrect path, ends with exit code 0. Errors thrown during install or uninstall are printed and the process still exits 0. In addition, "--uninstall" given on its own is ignored and the tool installs instead. Scripts and tests that check the exit code cannot tell a failure from a success. Every failure should end with a non-zero exit code, and a lone "--uninstall" should uninstall.

Today Main catches InvalidArgumentsException, prints the message and leaves the exit code untouched. Only the general Exception handler sets -1. Inside Start, both the install branch and the uninstall branch catch their exceptions and only print them, so the process exits 0. The argument loop also treats an argument starting with "--" as an option only when args.Length > 2. A single "--uninstall" therefore falls through to an install. That condition is the bug, so I am removing it rather than special-casing uninstall. Options should be recognised no matter how many arguments there are.

To fix the exit codes, I set Environment.ExitCode = -1 in each of the three catch blocks. I keep the catches rather than letting exceptions reach Main, because the existing output stays as it is: the message alone, plus the stack trace on the branch that prints it today. The driver and printer steps in the installer class now throw instead of just writing a message, so their failures reach these handlers. A test should check that a bad --path gives a non-zero code and still prints "Chemin incorrect". Under mono, install and a bare --uninstall should both exit non-zero. The install output should show Installer.Install, and the uninstall output should not, which proves that uninstall really ran.